Serializing an ACombatActor whose runtime type is a subclass of a registered union type currently writes nil, so that actor is silently lost. Such subclasses should instead serialize as their nearest registered ancestor, so derived actor types survive a round trip without each one needing its own registration.

Right now Serialize looks up value.GetType().TypeHandle directly in typeToKeyAndJumpMap. Only exact registered types match. An instance of an unregistered subclass of a registered actor misses the lookup and falls through to the branch that writes nil. No error is raised. I want the lookup to walk the inheritance chain, checking the runtime type first and then each BaseType in turn until it finds a handle in the map. That lets a derived actor reuse its ancestor's key and jump index.

Registering every subclass would also work, but it is brittle and easy to forget. Walking BaseType is cheap and keeps exact matches winning, because the concrete type is checked first. If nothing in the chain is registered, the loop ends at null, returns false, and the nil branch behaves as it does now. A test should cover three cases: an exact type still gets its own key, a subclass of a registered type gets the nearest ancestor's key, and an unrelated type still writes nil.